Reading and writing character save values in the upgrades menu and the loader means casting the results node to a dictionary at every level, sometimes twice per line. That is hard to read and easy to get wrong. Save nodes should be addressable by child name directly.

Today `UpgradesMenuBehaviour` writes the new upgrade value and the remaining points back into `Main.currentChar.results` by casting it to `Dictionary<string, BelroRel.XML.EXMLNode>`. For the nested "upgrades" child it casts a second time. `MainBehaviour` reads "points", "stage", "level" and each upgrade the same way. The casts are only there because the node has no direct way to look up a child by name. I'd rather have the node type offer a string indexer than wrap the casts in a helper here, so every call site reads as `results["upgrades"][name]`. Once no casts remain, the `System.Collections.Generic` using in this file is no longer needed.

Lookup behaviour has to match the current casted lookup. A missing key should still fail the same way, so the loader's existing caveats hold: missing or unparsable nodes, and enum values with no save entry, still stop loading. A test should set an upgrade through the nested indexer and check that the value appears in `results`. It should also reload points, stage and level.